In the account summary, opening a voucher of type 3 or 6 (a dekont or credit card slip) crashes with a null reference when no dekont line shares its document number. The slip should still open its form, just without keys, rather than failing.

For VoucherType 3 or 6 the code sets formId to 11, takes GetDekoTra(ErpFicheNo).FirstOrDefault(), and adds its SeriNo and DekontNo to pKeys without checking it. The existing comment already admits this throws when no dekont line matches. FirstOrDefault returns null for an empty result, so dereferencing opendekSlip fails. That is the case for a card slip whose dekont has no lines. I'll guard the two pKeys additions with a null check so the form opens with no key. I could switch to First() and catch, or skip opening the form entirely. But the other branches open a form with whatever keys they have, so an empty key list matches how the form is launched elsewhere. Whether form 11 copes with empty pKeys probably still needs a look.

The same empty-dekont case shows up in another file. There, FirstOrDefault()?.DOVTIP compared with 0 evaluates true when the result is null, and it then dereferences FirstOrDefault().TUTAR. Coalescing that to 0 keeps it from dividing on a missing line. A test should insert a type-6 slip with no dekont lines and open the account summary. It should check that no notices appear and that the row is listed with its ErpFicheNo.